In the wheel surface emitter, the local variable that holds the wheel rigidbody's angular velocity around z is called `sign`. It is really the signed spin value, and its magnitude feeds the particle speed calculation. The name misleads readers about what the expression computes. Give it a name that matches its meaning, as part of a wider readability cleanup, with no change in emitter behaviour.

The emitter reads `_wheelContact.rigidbody.angularVelocity.z` into `sign`. It uses that value three ways. It checks whether the value is above or below zero to tilt the emitter by plus or minus `_coneAngle`. It divides the value by its absolute value to get a direction. It also uses the absolute value to lerp between `_minVelocity` and `_maxVelocity`, normalised against `_minAngularVelocity` and the rigidbody's `maxAngularVelocity`. Only the division yields a sign. Everywhere else the variable stands for the spin itself, so the name confuses anyone reading the speed formula. I'll rename it to `spin`, which matches the existing comment about speed being lerped by spin.

This is a pure rename. The comparisons, the zero checks and the lerp stay identical. I could also rewrite `spin/Mathf.Abs(spin)` as `Mathf.Sign(spin)`, but that would change behaviour at zero. The current expression divides zero by zero, while `Mathf.Sign` returns 1 for zero. Whether zero spin can even reach that line depends on code above the hunk, and I'd check that before touching it. So I'll leave it alone. The same kind of naming cleanup is going into other vehicle scripts. No behavioural test is needed, and it only has to compile.